The configuration editor types our device descriptions use have short names that say nothing about what they do (the list-style one is called `aa`, and others are `ad`, `ae`, `v`, `r`, `s`, `z`). Reading a parameter setup such as the month, day, weekday and year pickers, you cannot tell what kind of editor is being built without looking it up. We want these editors referred to by descriptive names that say what they are: list, integer, numeric or flags editors. Behaviour must stay exactly the same: the same choices, values and editor registrations.

In this file the constructor builds several choice editors as `Zaltetra.Config.aa`. There is an on/off editor with two items, a month list that starts with 255 and ends with 254 and 253, a day list with 255 followed by 1..7, a weekday list with 0, 1..12 and 255, and a `Dayweekday` year list that starts with 2000. Each one is filled through `AddItem(caption, value)` and registered with `AddEditor`. The code works, but `aa` gives no hint that it is a caption-to-value list editor. Elsewhere `ad` and `ae` are used in exactly the same way, so they are probably the same kind of editor under different names. That is the real problem: the names hide the intent.

One option is a using alias per file that maps a readable name onto `aa`. That only hides the problem locally and leaves every other caller with the opaque name. Referring directly to the library type `ListEditor` everywhere is cleaner, and the other files get the same treatment: `IntegerEditor` for the range editors, `NumericEditor` for the formatted one, `FlagsEditor` for the bit set. In this file the type appears both fully qualified (`Zaltetra.Config.aa`) and unqualified (`new aa()`, `aa Dayweekday`), which relies on a using directive. Both forms have to change, otherwise the build breaks. Local variable names such as `aa2` in other files are only identifiers and can stay. Any remaining references in files I haven't touched yet still need a search.

Nothing else should move. Every `AddItem` call, the caption codes, the values, the loop bounds and the order of `AddEditor` calls stay the same, so the editor IDs stored in `MonthID`, `dayID` and `weekDayID` come out in the same sequence. A test should build this configuration and check that each editor's item list, both captions and values in order, and each returned editor ID match what they are today.